The level tests that check the basic flow (the begin animation, the camera zoom, walking right to the flag, stars and level progress) all run in "level00-1". That level is now getting its real contents: coins, gold wool, a box, a hint and the first-help screen. Those things would get in the way of the plain walk to the flag. The general tests should run in an empty room, so that they keep testing only the core flow.

Right now the tests default to "level00-1". The begin test loads it directly. The completion test holds "right" for 280 frames and expects the crossendpoint state, 2 stars under "0-0", a total of 2 stars, and current level 1 for chapter 0. Host.Furnish now fills "level00-1" with a coin at x 3, gold wool at 5, 7 and 9, a Box at x 11, a hint, and FirstHelp. The flag is at x 14, so the box sits on the path and would probably stop the walk. The first-help screen may also interrupt play. These tests are about the room's flow, not its contents, so they need a level that Furnish leaves bare.

I could strip the furnishings inside the test, but that fights the builder and is fragile. It is simpler to point the tests at a level with no case in the switch. "level04-1" has none, and unlike a later chapter-4 level it will still be "the first level" of its chapter. The expected values have to follow the level. The star key becomes "4-0", by the same pattern that gave "0-0" for "level00-1", and the progress check becomes GetCurrentLv(4). The total of 2 stars stays the same, because only one level is cleared. I still need to confirm that "level04-1" loads through Engine.LoadScene like the others. If chapter 4 ever gets furnished, these tests will need to move again. The tests should pin down the begin state, reaching crossendpoint, and the per-level stars and progress.